When a markup's card is open, a user can click the viewpoint picture cell, click it again while it is the current cell, and then click into Notes. After that the row no longer shows the original picture. The picture should stay exactly as it was after any clicks on it, since it is read-only content that records what the reviewer saw. The round trip through saving and reading a document should also keep the viewpoint image, so a saved markup always reopens with its picture. A regression test should cover both behaviours.

The markup round-trip test builds a `MarkUpTool` on the control, draws a line with mouse down, move and up, and opens the card through `PanelMode_Click`. It then fills in a reply, saves, reads the document back and checks the identifier, notes, red-line shape, mouse points and reply. It never touches the grid inside the card. It never checks `ViewPointImage` after reading. It also never selects the tool on `View3DControl`. I think that is probably why the markup may be made without a real viewpoint capture, so that part of the state goes untested.

The fault comes from ordinary mouse use in the card's grid. The first click on the picture makes it the current cell. A second click on the current cell probably starts an edit on the image column. Moving to Notes then commits something over the bitmap. The grid fix belongs in other files. The test's job is to reach the same path a real user does. So I will drive the inner `DataGridView` through the `ClickView` helper in `WeldingTests`, which calls the protected `OnMouseDown`, `OnMouseUp` and `OnMouseClick`. I prefer that to setting `CurrentCell` in code, because a programmatic selection would skip the click-on-current-cell handling that causes the bug. I will find the cells with `GetCellDisplayRectangle` on row 0 for the `ViewPointImage` and `Notes` columns, and click a few pixels inside each.

For the check I want `Assert.Same` between `markUp.ViewPointImage` and the cell's `FormattedValue`, not just a non-null check. A copied or converted image would pass a null check but still means the value was rewritten. I will also call `control.View3DControl.SelectUserTool(tool)` before drawing, so the markup is made the way the real UI makes it. After the save-and-read step I will assert that `read.ViewPointImage` is not null, so the image survives persistence.

Edge cases: the picture has to be clicked twice on purpose, because one click alone does not reproduce the bug. The card's grid is found through the `mMarkUpGrid` field, so renaming that field would break the test. The rest of the round trip stays unchanged, so existing coverage of notes, red lines and replies is kept.